The command broker refreshes every registered source's Enabled state on idle after any key or mouse message, and that includes plain mouse moves. Just moving the pointer across the window keeps triggering these refreshes, even though a move changes nothing a command depends on. Refreshes should follow only key presses, mouse button presses and wheel use, so that idle work is not wasted whenever the pointer moves.

The broker's PreFilterMessage sets _bStatesStale for the key range 0x0100 to 0x0109 and the mouse range 0x0200 to 0x020E. The mouse range starts at 0x0200, which is WM_MOUSEMOVE, so a stream of moves marks the states stale again and again. Each idle then re-checks every source. Those checks can be costly; a paste-type source probably looks at the clipboard, and reading the clipboard is known to be slow and fragile here. A move cannot change selection, focus or clipboard content, so it should not mark anything. Raising the lower bound to 0x0201 (WM_LBUTTONDOWN) drops only the move and keeps the buttons, double-clicks and both wheels up to WM_MOUSEHWHEEL at 0x020E. This is simpler than adding a special case for one message, and it keeps the filter a plain range check. The message still goes on as before, and the key range stays the same.

The class summary and the filter's own summary both speak of the mouse in general terms, so I'll reword them to name buttons and the wheel and to say that a move marks nothing. A test should send WM_MOUSEMOVE through the filter and check that no refresh follows. It should also check that a button-down message still marks the states stale.